Trails keep adding new points whenever their own plug, or the particle-child plug they ride on, is enabled, even when the effect as a whole should no longer emit. They should stop feeding in step with the rest of the effect, then fade out and let the effect end.

Today the trail's Update passes Step only the plug's IsEnable for the current frame. Both CUD paths, the plain one and the one that can return false early, pass m_p2child_plug.enable. Nothing effect-wide decides whether new ribbon points may be emitted, so a trail can go on growing after the effect has been told to stop emitting.

I'll route that decision through the shared CanEmit check. For the root trail I keep the plug's frame-enable test and AND CanEmit onto it. For the particle-child trail I pass CanEmit alone, in both CUD paths. That probably relies on CanEmit already taking the child plug's enable state into account, and I still need to confirm this before dropping the direct flag. Points already in the ribbon should still age and fade through Step.

Tests should pin down two things. A trail on a moving plug draws its ribbon, and the effect stays alive until the last point has lived out its life. A trail used as a particle child draws one ribbon per live particle.